The getter that returns the connected service providers keeps its result in a local variable named after subscriptions, which misleads anyone reading it. The name should describe what the variable actually holds. The getter's behaviour, including the "none" entry for optional use, must not change.

Today the getter declares a local named listsubscribe. When Cache is set, it fills that local from DataCache.ConnectedServiceProvider. If the result is still null, it calls DataCache.LoadConnectedServiceProvider(). When Optional is set and the list is not null, it inserts a ServiceProviderConnectionMessage whose Name is Language.Get("Lang.None") at index 0. Then it returns the list. Nothing in this getter has to do with subscriptions. The name is probably left over from a similar getter nearby, and it makes the code look like it deals with the wrong data.

I'm renaming the local to the plain name list and leaving everything else as it is. A more specific name like providers would also work, but the getter is short and its return type already says what it holds. The rename is purely local: the variable doesn't escape the getter, so no callers need to change. The null path stays exactly as the existing comment describes. There is no new behaviour to test. Any existing tests of the cached, loaded, optional and null cases should pass unchanged.